With date grouping turned on, the resource labels down the left edge do not line up with the rows of time cells, and a gap opens above the day headers and the cells. The resource column and the day headers should start right under the interval strip, and each resource label should sit level with its row.

In the date-grouping branch, rowHeader is placed at interval.Height + headers.Height. Its Corners.Top is then also set to headers.Height, so the resource column is pushed down by the day-header height twice. Its labels end up one header-height below their rows. The day headers and timeCells are also offset by columnHeader.Height. In this mode the resource headers run down the left side, so that column header probably takes no space at the top here, and the offset only adds an empty band. The fix is to place rowHeader and headers at interval.Height and timeCells at interval.Height + headers.Height.

I could instead drop the Corners.Top assignment and keep rowHeader lower. But the comment says the corner is meant to match the day headers, so the corner should do that job, not the location. A test with date grouping should check three things: rowHeader and headers both start at y = interval.Height, timeCells starts at interval.Height + headers.Height, and the first resource label is level with the first row of cells. It should pass even when columnHeader has a nonzero height.